When the player docks at a station, there is no way to repair the ship from the docking panel. The station already knows what a repair would cost, but the player never sees that price and cannot pay it. The docking panel should offer a full repair and a cheaper light repair. Each should show its price when docking, take the credits, and mend the hull. If the player cannot afford it, they should get a warning instead. This matters because a damaged ship has nowhere to recover.

DockingUI's docking path shows quests and crew for hire and plays the loot sound, but nothing about repairs. Station.GetRepairPrice(full, ship) already gives a price for either kind of repair, and SpaceShip has Repair, currHP and baseHP. The missing piece is the UI glue: two price labels filled on docking, and a method the two buttons can call. The scene builder will wire the buttons to RepairShip(true) and RepairShip(false), with a "Price" label under each.

I'll follow the pattern the hire-crew code already uses. First check playerDocked, station and the player ship. Refuse if the hull is already full. Compare ss.cs.credits with the price and show the Lang.Get(6, 34) warning if it is too low. Otherwise deduct, repair, play the Cash sound and refresh the prices, since they probably depend on the current damage. A light repair mends baseHP/10. Above 90% hull that would overshoot, so it becomes a full repair of the remaining gap. I'm assuming GetRepairPrice already accounts for that case, and I should check it does. The price labels are optional, so I null-check each one before writing to it.

A test should dock a damaged ship and check that each price label matches GetRepairPrice. A full repair should take exactly that price and leave currHP at baseHP. A light repair from low hull should add a tenth of baseHP. At 95% hull, a light repair should fill the hull. With too few credits, credits and HP should stay unchanged. At full hull, or when not docked, the call should return false.